The statistics window misreports two things. Selecting the Time Trial session on the lap-history view returns the player's race laps for that track instead of their time-trial laps. In the post-race driver stats, the best-lap label, the best-lap gap to the overall fastest lap, and the green "personal best" highlight in the lap list all look wrong for the selected driver. Each of these should reflect the driver's actual best lap time.

In the lap-history loader, each session value picks its own SQL query. The branch for session == 3, which is the time-trial selection, filters on session='Race', so it returns the same rows as the race branch and never any time-trial laps. The fix is to make that branch filter on 'Time Trial'. This probably has to match the exact string used when time-trial laps are written to the Laptimes table, and I still need to check that. A test should run the session 3 query against a table holding both race and time-trial rows and confirm that only time-trial rows come back.

In the finish-stats display, lb_bestLap, lb_diffBestLap and the green colouring in the lap grid all read finalBestLap[drvIndex]. Next to it, finalBestLapTime exists, and the neighbouring sector labels take times from finalBestS1/S2/S3. So finalBestLap is probably the lap number, not a time. Formatting it with timeFormat, subtracting finish_fastest_laptime from it, or comparing it with finishDataLapTime gives nonsense, and the green highlight would almost never match. I will switch all three uses to finalBestLapTime, leaving the magenta check and the sector handling as they are. If a driver's best lap time equals the overall fastest, the magenta branch still wins because it is tested first. A test should give a driver a known best lap and check that the label, the delta and exactly that lap's green colour all agree.